Stopping the alert service fails, or does not reach "Stop: Wait complete.", after a burst of sends leaves many send threads for it to wait on. Stop should wait for every queued send and for the queue processor, however many there are. The existing stop test should cover this by sending a burst.

Stop raises _cancelAllOperations, sets _queueIsNotEmpty, copies the registered handles into waitObjects2 and calls WaitHandle.WaitAll on them. WaitAll accepts at most 64 handles, so a burst of sends breaks Stop. The handles are AutoResetEvents, and the cleanup pass tests them with WaitOne(0). That test consumes a signal that a Stop may already have copied, so I switch the processor and send handles to ManualResetEvent. With that change, a plain WaitOne on each handle in turn is correct. WaitAll in chunks of 64 would also work, but the loop is simpler.

There is a second race. The processor calls Reset after finding the queue empty, and that Reset can wipe the Set from Stop. So I raise the cancel flag under the _messageQueue lock, and Reset only while holding that lock after checking again that the queue is empty and no stop is pending. BeginSend probably also needs to enqueue and Set under that lock, which I need to check. The test should send 100 alerts, wait until all 100 mails arrive, then assert that Stop succeeds and "Stop: Wait complete." is logged.